The component info widget mishandles what it lets go of. When a new picture can't be loaded, the picture box keeps pointing at a bitmap that has been disposed. Clearing the link list can trip over its own removals. Each browser launch leaks a process handle. All three should be cleaned up properly.

When the widget drops its current bitmap, it disposes m_bitmap and nulls the field, but m_bitmapBox.Image still refers to the disposed object. If the next load then fails, for example with an empty path, the box is left holding a dead image, and painting it will probably throw. I'll set m_bitmapBox.Image to null before the Dispose call. A test should load a real temporary picture, then call SetInfoBitmapPath(""), expect it to throw, and assert that GetInfoBitmap() returns null.

RemoveLinks walks m_linksPanel.Controls with a live enumerator. The loop body very likely removes controls from that same collection, which invalidates the enumerator or skips entries. Instead of rewriting the do/while, I'll enumerate a snapshot taken with new ArrayList(m_linksPanel.Controls). In the browser launcher, I'll dispose the Process object after Start. That only frees our handle; the browser keeps running.